The setup routine in the upgrade support tab that builds the list of upgrade rows is hard to read because its local variables have cryptic or misleading names. The instantiated row is called `baseObj` even when it is a support or army row. The button is `ub`, the mp generator level is `spg`, and one local dictionary is written in PascalCase as though it were a type or property. I want these locals renamed so the code says what each one holds and follows the usual C# casing. Behaviour, the order of rows and the existing comments must stay exactly as they are.

The routine builds the upgrade list in four steps. First it makes one row for the base unit from `upgradeCreatureItem`. Next it makes a row for the "mpGeneratorLevel" support entry from `upgradeSupportItem`. Then it loops over `Manager.EnvUnitConfig.EnvUnitList` and makes a creature row for each army unit. Last it loops over the remaining support entries. Every row is parented to `addTarget`, its scale is reset to one and its position to zero, and any `UIPanel` on it is stripped with `Radical.RemoveComponent`. The code then finds the `UpgradeButton` subclass in the row's children, calls `SetupButton` with the purchase type, config, definition and parsed level, wires `OnNotEnoughCash`, and adds the button to `upgradeButtonList`.

The problem is the names. One local, `baseObj`, holds every instantiated row, so after the first block the name is wrong. A reader in the army loop sees "base" and may think the code is still handling the base unit. `ub` and `spg` are abbreviations you can only decode by reading their assignments. `localDef` is really the base unit's current level, not a definition, and that is easy to confuse with `def` two lines above it. `AllUnitLevel` is a local but is cased like a member, and it sits right next to the profile property `AllArmyLevel`.

I will rename `baseObj` to `row`, `ub` to `button`, `localDef` to `baseLevel`, `spg` to `mpGeneratorLevel` and `AllUnitLevel` to `allUnitLevel`. I am keeping one reused `row` and one reused `button` instead of declaring a new local per block. Separate locals would make people ask whether the blocks differ, and the code reuses a single variable on purpose. The code also suggests another route: pulling the repeated instantiate, parent, scale, position and strip sequence into a helper. That would also change control flow, so it belongs in a separate change. Here I only rename.

These are all method locals, so nothing outside the method can refer to them. Because the variables are reused, I have to rename every use, including the ones in the later support loop where `row`, `button` and `def` appear again. The declarations sit before the loops, so that loop still compiles. I need to check that `mpGeneratorLevel` and `allUnitLevel` do not clash with a field or other member of the class. The string "mpGeneratorLevel" stays as it is, since it is a lookup key and not a variable name. The existing comments stay too: `int.Parse` throws if `LevelNum` is not a whole number, and the dictionary indexer throws when a unit has no level entry. A rename does not change either behaviour.

The later support loop uses a `def` that is declared near the top, and both the creature and support buttons go into the one `upgradeButtonList` in the same order as before. No other file should need changes, but I will search the project to be sure no reflection or string-based lookup refers to these local names. That is unlikely for locals.

Behaviour should be identical, so a test or manual check only needs to confirm that. It should show the same number of rows in the same order: base, mp generator, each army unit, then the remaining supports. Each button should get the same purchase type and level, `OnNotEnoughCash` should still fire, and `UIPanel` components should still be removed from each row. A clean compile with no new warnings is the main check.